Working out which check layout a company uses, including the rule that a blank template name means the standard three-check template and the three-up preprint setting, happens only inside the paycheck preview rendering call. Other screens that need the same company layout name cannot get it without copying that logic. Expose the rule once so every caller resolves the layout the same way.

Right now the preview method passes BuildPage an inline expression. It takes checkTemplateOverride if one is given. Otherwise it uses company.CheckTemplateName, falling back to "StandardThreeCheck" when that name is null or whitespace. The result goes through ResolveLayoutStorageTemplateName along with the preprint flag, where checkThreeUpPreprintOverride wins over company.CheckThreeUpPreprintLayout. Other code that needs the company's stored layout name, probably for loading or saving layout snapshots, would have to repeat this, and the copies could drift apart.

I'll lift the expression into a public static helper on PaycheckCheckPreviewRenderer that takes the company and optional overrides, then have the preview call it. That keeps behaviour identical. I'm keeping the overrides as nullable parameters rather than making callers pre-resolve them, so the null-coalescing order stays in one place. Note that the blank check applies only to the company value: a non-null override string is passed through even if it is blank. Callers elsewhere that would otherwise duplicate this logic should switch to the helper. Tests should cover a blank or whitespace company name giving the standard three-check storage name, an override taking precedence, and the preprint override beating the company flag.